The settings check for the two sync locations only understands backslashes. On systems where the directory separator is a forward slash, a trailing separator on a location is not stripped, and a location nested inside the other is not reported as a sub-folder. That nesting should be caught before any copying starts, and a location typed with a trailing separator should still sync normally. The check should follow whatever separator the platform uses.

Today CheckSettings trims a trailing backslash from strLocn1 and strLocn2. It then decides whether one location sits under the other by appending a backslash to each, upper-casing both, and testing whether one string starts at index 0 of the other. The backslash is hard-coded in both places. Where Path.DirectorySeparatorChar is '/', nothing is trimmed. The nesting test then compares strings like "/a/b\" against "/a\", which never match, so a real sub-folder passes the check. Sync would then run with one tree inside the other.

The fix is to use Path.DirectorySeparatorChar in both spots, keeping the same structure. On Windows it is still a backslash, so behaviour there stays the same. I considered normalising through Path.GetFullPath, or checking AltDirectorySeparatorChar too. That would be a wider change, and the rest of the method probably expects strings in the form they are entered, so I keep it minimal. I still need to check whether other path handling in the file hard-codes backslashes. Appending the separator before the prefix test stays important, because without it "one" would wrongly match "one-missing"-style siblings. The ToUpper comparison is left as it is.

Tests should pin two things. First, "one" with "one/in" must report "Location 2 is a sub-folder of Location 1." and copy nothing into either folder. Second, a Location 1 given with a trailing separator must still pass the check and copy its file into Location 2.